Database-type checks across the backup and transfer code compare DB_Type against bare 0 and 1, so a reader has to remember which number means Access and which means SQL Server. The checks should name the database kind they test for, and behaviour must stay exactly the same.

DB_Type is an int. Every branch here, such as choosing between Update_BackupAudit_MDB and the SQL audit path, passing the SQL credentials to objTransfer, building the connection string, or picking between Jet and SQL null tests, compares it with literal 0 for Access and 1 for SQL Server. The comments next to these checks explain what the numbers mean, which shows the literals are not self-explanatory. I am replacing each literal with a named enum member cast to int: Access2K3DB for 0 and SQLDB for 1. I cast at the comparison rather than change DB_Type's type. The value is still written to the INI file through DB_Type.ToString(), and probably read from settings elsewhere, so changing the field's type would ripple much further.

The enum must keep Access2K3DB equal to 0 and SQLDB equal to 1. Otherwise every branch flips, and any INI DBType value already on disk no longer matches. The checks are asymmetric and must stay that way. Some test for Access and send everything else to SQL, like the audit update and ShrinkLog's != check. Others test for SQL only, and that split has to survive unchanged. Comparisons with literals elsewhere in the project still need a look. A test should pin the two enum values and confirm that each branch is taken for 0 and for 1.